The controllers do not agree on what to call the database connection they inherit. Some use `a`, some `Db`, some `_Connection`, and the JSON options go by more than one name as well. Anyone reading or writing a controller has to remember which alias applies where, and helpers that take a connection get handed differently named objects for the same thing. The controllers should all refer to the connection through one consistent name, with no change in behaviour for any endpoint.

In this controller, the signatories lookup and the new-code generator both reach the database through a member called `a`. The lookup calls `TableRead("SEL_SIGNATORIES", ...)`. The generator runs `GetScalarValue`, first to find the current `MAX(code)` for the prefix and then in a loop that probes `SELECT 1` for each candidate until none comes back. Other controllers do the same work through `Db` or `_Connection`. The problem is naming, not logic. One short, descriptive name, `conn`, should be used across all of them.

The plan is to make `conn` the single connection name that every controller uses, then rename each call site. The base class probably needs a look to confirm how `conn` is exposed there. For this file the change is purely mechanical. `a.TableRead` becomes `conn.TableRead`, and both `a.GetScalarValue` calls become `conn.GetScalarValue`. The SQL strings, the `QuoteName` wrapping, the parameters, and the max and increment logic all stay exactly as they are. I'm deliberately not reworking the code-generation loop or the quoting here. Mixing a refactor with behaviour changes would make the rename harder to review.

Elsewhere the same rename applies wherever the connection is passed along, including the `Program.BeforeDelete` and `Program.ExecAfter` delegates, `UserLogController.InsertUserLog` and `TSqlMy.SqlDataReader`. The `_JilOptions` references in one controller switch to `TWebUtil.JO`. Any leftover reference to `a`, `Db` or `_Connection` in a controller I haven't opened yet will fail to compile, so the build itself catches the misses. Tests should confirm the endpoints behave as before: the signatories query returns the same `NoNamePosition` rows, and new-code generation for a prefix and digit count still produces the next free, zero-padded code.